The build produces a steady stream of compiler warnings about local variables that are declared or assigned but never used, and about exception variables in catch clauses that are never read. Real warnings get lost in this noise. The goal is a clean build in these service classes with no change to behaviour, return strings or logging.

In this file, three methods carry dead locals. The first method's declaration list includes lcErrorMsg, which nothing reads. The offer-for-buy method declares DataSet ldData and never touches it. A later method sets up lcReporttype ("Actdbf"), lcDbtype ("Oracle"), lnReportnumber and lnReportingbyint, and none of them is used afterwards. Each one is a compiler warning and nothing else. The sibling classes have the same pattern: lcBackOfficeFolder, lcMusgroup1/2, lnexc_cnt, an unused StreamWriter, and catch (Exception ex) blocks that only log lcReason or lcInputParms. The fix is to delete the declarations and drop the unused ex identifier. I'm not adding pragmas or discards, because suppressing a warning hides dead code instead of removing it.

The risk is cutting a variable that is actually read somewhere further down a long method, or one whose initializer has a side effect. Before deleting each name, I'll search its whole method body. The initializers here are literals, null or new DateTime(), so removing them has no side effects. Where I remove lcErrorMsg from the shared declaration line, the other names on that line must stay as they are. After the change, the build should compile with those warnings gone. A quick run of the existing endpoints should show the same "01~"/"99~" return strings as before.